The check that a portal's mapped Spool Manager indexes match the Spool Manager's own indexes is too lenient. It passes when only one name matches and the counts are equal, so mismatched mappings get marked valid. Validation should require every Spool Manager index to be mapped.

Right now `indexValid` is true if any index from `indexCollectionFromSpoolManager` has a name found in `lstOfMappedIndexFromSpoolManager`, and the two counts are equal. Take two Spool Manager indexes A and B and a mapped list of A and C. That passes, because A matches and both lists have two items, yet B is never mapped. The `Any` call is the weak spot: it checks for existence when a full match is needed. The result flows straight into `output.IsValide`, so bad configurations are reported as valid.

The fix is to switch the inner check to `All`, so every Spool Manager index name must appear in the mapped list, and keep the count equality. `All` is true on an empty collection, which would make two empty lists count as valid. To keep the current rule that an empty Spool Manager collection is invalid, I add a separate `Any()` guard. Duplicate names in the mapped list could still pass when the counts line up, which is probably acceptable here. Tests should cover: full match, partial overlap with equal counts (must now be invalid), count mismatch, and both lists empty (invalid).